When a printer's SOAP reply cannot be read as the type asked for, or the printer does not answer at all, `SoapClientService.Invoke` only logs the error and hands back null. Callers cannot tell a failure from an empty result. Invoke should throw in both cases. Creating a client also should no longer change certificate checking for the whole process, only for that client's own requests.

Right now the `SoapClientService` constructor adds `ValidateServerCertificate` to `ServicePointManager.ServerCertificateValidationCallback`. That global hook stays in place for every later request in the process. Invoke's outer catch of `Exception` logs the error and does not rethrow, so a reply of the wrong type ends as null. The existing test pins exactly that by asserting null. Once the client code is changed to rethrow and to set the callback on each `HttpWebRequest`, this test has to say the opposite. It should expect a throw for the mismatched type, still get a `get_authentication_statusResponse` for the right type, and find the global callback null.

I also want the case where the printer stops answering. After `Printer.Dispose()` there is no response object, so any error message has to come from the `WebException` message alone. xUnit's `Assert.Throws<Exception>` matches the exact type only. I still need to confirm that both failure paths surface a plain `Exception` rather than a subclass. The null check on the global callback only means something if no other code in the process sets it, so other uses of that callback still need a look.